The Typing Pilot keyboard window (Keyboard2) ignores typed keys and never shows its custom drawing. The FirstPractise window also misses keystrokes whenever a child control has focus. Both practice screens should react to every key the learner types and redraw properly.

Right now Keyboard2's designer setup subscribes only to Load. Nothing listens to the form's KeyDown or Paint events, and KeyPreview keeps its default of false. Any keystroke goes to whichever child control has focus, so the form never sees it, and any drawing logic never runs. FirstPractise has the same KeyPreview problem. I turn on KeyPreview for both forms so the form receives key events before its children. Wiring KeyDown on every child control would be fragile, and it would break as soon as controls are added. For Keyboard2 I also hook up Paint and KeyDown.

The handler names FirstPractise_Paint and FirstPractise_KeyDown are unclear on this form. Methods with those names and matching signatures have to exist in Keyboard2's own partial class, or the build fails, so I need to confirm they are there. Dialog keys such as Tab or the arrow keys may still be taken by the focused control before KeyDown fires. A test should check that a letter pressed while a child control has focus reaches the form handler, and that resizing or invalidating the window triggers the paint handler.